The visit dialog and the settings screens no longer compile. They refer to enum members by names that do not match the current declarations in the data layer. This affects the visit save outcome, the recommendation-card page types and the prescription barcode option. The settings controls also use several different spellings for the same barcode choices. I want all of these call sites brought in line with the enums as they are now declared, with no change in behaviour. Saving visits, showing settlement-error messages, printing cards and prescriptions, and round-tripping print settings must keep working exactly as before.

The visit dialog uses VisitManager.SaveVisit's result in three places. It decides whether the save succeeded, treating a settlement-only failure as a success. It then picks which message to show when printing fails, and picks the message after a successful print. All three compare against WithSettlementError. The card lookup takes cardPage1 from the card whose PageType is CardBackGround and cardPage2 from the one whose PageType is CardHeader. The prescription barcode check sets regonError when PrescRegonNpwzBar is not Both. The settings controls are inconsistent with each other. One uses NpwzRegonBarcodes, RegonOnlyBarcode and NpwzOnlyBarcode. Another uses NPWZ, REGON, ALL and NONE. The default-settings dialog uses Disabled. The NFZ export dialog compares ValidationResult.Level against OK, WARNING and CANNOT_EXPORT. None of these names match the current declarations, so the build fails.

The fix is a rename only. The settlement-error outcome becomes VisitSaveResult.NFzError in all three places. The card page types become universalFirstPage and universalSecondPage. I keep the same order: the former background page still feeds cardPage1 and the former header page still feeds cardPage2, so the printed layout does not change. The lowercase first letter on those members is unusual, but the references have to match the declaration exactly. The barcode comparison becomes RegonNpwz. In the settings controls every barcode value collapses onto one set: None, Regon, Npwz and RegonNpwz. The NFZ export dialog moves to Ok, Warning and Error.

I could add aliases in the enums or cast through integer values so both spellings keep compiling. I prefer not to. Several old names probably denoted the same member, so aliases would preserve the confusion that let the settings screens drift apart. Casting would hide mismatches instead of exposing them at compile time. Each old name has to land on the member with the same meaning. For example, both Both and ALL must become RegonNpwz, and both Disabled and NONE must become None. If one were mapped to the wrong member, the checkbox-to-setting mapping would silently flip. Stored settings probably persist the numeric value, so the declared values are worth a look to be sure saved data still reads back to the same choice.

Beyond a clean build, tests should cover the following. A settings round trip should preserve each checkbox combination: both, REGON only, NPWZ only and neither. The visit save path should still close and print on the settlement-error outcome and show the settlement-specific text. The card lookup should still fill page 1 and page 2 from the correct card types. The barcode check should set regonError under the same conditions as before.